The RegistryHive and RegistryView enums sit in the Registry namespace, apart from the IO namespace that callers such as the package builder already import. Callers should find these enums with the rest of the IO system-service types, without an extra namespace import.

Today the registry service interface and the RegistryHive and RegistryView enums share one namespace, TelriRa.CommonSystemServices.Registry. The enums are documented as a subset of the Microsoft.Win32 enums. A caller that works against the IO types, like the package builder console, which imports TelriRa.CommonSystemServices.IO, probably has to pull in the Registry namespace as well just to name a hive or view. I plan to keep both enums in the same file but close the Registry namespace after the interface and open TelriRa.CommonSystemServices.IO around the enums. That is less churn than a new file. GetValue then names them as IO.RegistryHive and IO.RegistryView. That resolves through the enclosing TelriRa.CommonSystemServices namespace, not System.IO. The default stays IO.RegistryView.Registry32.

Every implementation of GetValue and every caller that relies on the Registry namespace for these enums still needs a look. They probably need a using for the IO namespace. The trailing brace at the end of the file now closes the IO namespace, so I will check that the braces still balance. A test should call GetValue with IO.RegistryHive and no registryView argument, and confirm that the default view is still Registry32.